Several web methods in the claim web service store a manager call's result in a throwaway local named `dt` and then return it on the next line. It adds noise and trips style analyzers. Return the results directly, keeping behaviour and signatures the same.

Right now `GetClaimCode`, the method that builds a parameter object and calls `TransManager.GetClaimCardGroup`, and the method that calls `mgrEntitlement.GetEntitlement(param, employees)` all follow the same pattern. They assign the call result to `var dt` and immediately `return dt`. The local is never read again or changed, so it adds a line and a misleading name, since the return value may not even be a DataTable in every case. I'll collapse each into a single `return` of the manager call.

This is purely mechanical. Evaluation order and exception behaviour stay the same, because the call is still the last thing each method does before returning. The return types are untouched, so the web method contracts and XML serialization don't move. I'm deliberately not touching other methods or refactoring the manager construction, to keep the change reviewable. No new test is needed. Existing tests of these service methods should pass unchanged, and a build confirms the types still line up.